The database layer's lookup methods are moving to clearer, more descriptive names across the project, and single-record reads are now called GetRecord. The purchase-order code that reconciles stock on order between a previous and current version of an order still calls the old lookup name. It needs to move to the new name so the module builds and stays consistent with the rest of the code, with no change in stock-on-order behaviour.

When an order is amended, this routine walks `poPreviousVersion.lineItems` and then, if `CurrentPurchaseOrder` exists, walks its line items. For each line it looks up the `ProductFunctions.ProductCode` by `STOCK_CODE` through `Globals.Database.Fetch`. Only lines whose product has `ITEM_TYPE = 0` and whose `QTY_ALLOCATED > 0` affect the quantity field. The current version's quantity is added as a positive amount, and the previous version's is probably taken back out, which gives the net change the comment describes. The only issue is the method name. The other modules that touch the database are being moved to `GetRecord`, `QueryRecords` and `QueryRecordsWithPaging`, so this file would be left calling a name that is being retired.

I am keeping this a straight rename at both call sites. The key argument from `StringTable.GetString(-54300749)` stays as it is, the stock code argument stays as it is, and nothing else changes. I don't want to change control flow or logging while renaming, because that would mix a behavioural change into a mechanical one. One point to confirm is that `GetRecord` has the same semantics as the old lookup, including what it returns for a missing stock code. The integration service checks `Is Nothing` after `GetRecord`, which suggests it returns Nothing when no record is found, but the database class still needs a look.

I also need to search the whole project for any remaining calls to `Fetch`, `FetchList` or `FetchFiltered`, so nothing is left on the old names. A test should amend an order with a mix of lines: `ITEM_TYPE` 0 and non-zero, and positive and non-positive allocations. It should assert that the net on-order change is the same after the rename, and that the same information log entries are written for the current lines.